The assembler's evaluation parser still refers to enum members under a mix of old naming schemes: vt-prefixed value types, FPST_-style form-processor types, all-caps tokens, old component types and old mode names. These no longer match the definitions that the rest of the assembler parsers are moving to, so the parser does not line up with its neighbours and will not build against the current enums. Every reference in this parser should use the current canonical member names for value types, component types, masks, tokens, form-processor types, classes and modes, file types, insert options and parse purposes. Assembly behaviour must stay exactly as it is.

This parser branches on many enums. It checks `ValType` cases when choosing a format component, such as `vtParaText`, `vtMultipleChoiceList`, `vtObjectList` and `vtObject`. It compares `CompType` values like `varVariableGrp`, `varDRLODBCList`, `varTableOLD` and `compAnswerSourceScript`. It tests `FORMPROC_SPECIFIC_TYPE` values such as `FPST_HT_5X`, `FPST_HT_CD30` and `FPST_HTML_TEXT`, and `FormProcMode.AssemblingWithoutRevisions`. It matches tokens like `MERGEFIELD`, `HIDDEN`, `INCLUDE`, `EXCLUDE`, `WITH`, `ROW`, `AFTER`, `COMPVAR` and `VARIABLELISTERROR`. It also uses `IFO_`-prefixed insert options, `FT_`-prefixed file types and `PTT_INSERT`. The sibling parser files are switching to a single naming set: `ValType.None`, `CompType.multChoiceVarType`, `FST_RTF`, `FC_TEXT`, `BASED_ON_TEMPLATE_ASSEMBLY`, `Token.closeDoubleAngleTkn` and so on. This file has to follow them or it will not compile against the enum definitions.

The work is purely a rename. I map each old member to the member that carries the same meaning in the current enums, and I leave every condition's structure and branch order untouched. Some of the mappings are not obvious from the names. For example, `FPST_HT_5X` becomes `FST_RTF` and `FPST_HT_CD30` becomes `FST_HFT`. `varRedAddressBlockOLD` becomes `personalInfoType`, and `compAnswerSourceScript` becomes `dataBaseType`. On the formatting side, `vtObject` becomes `DataBase` and `vtObjectList` becomes `UntypedList`. I take each mapping from the enum definitions, not from guessing at names. I also keep it consistent with the other files: the choice-variable check there becomes `multChoiceVarType`, and the plain-text class becomes `FC_TEXT`.

I could add obsolete aliases to the enums so that the old names still resolve. But the surrounding files are being moved to the new names outright, and aliases would keep two vocabularies alive indefinitely. Rewriting the references matches what the rest of the parsers do.

Some names merge together, and that needs care. `Token.COMPVAR` maps to `Token.varTkn`, which this parser already uses elsewhere. In the statement function near the top, `varTkn` sits in the set that raises `DA_EXPECT_VAR_OR_DIALOG`. In the lvalue parser it now selects the comp-var branch. Both checks read the current token in separate functions, so I don't expect them to interfere. Still, it needs a look that nothing between them now routes a VAR keyword differently. Several old form-processor and mode names also collapse onto the same new values. The hidden-field and markup-insert conditions test `FST_WML`, `FST_EXT` and `FST_HFT` together with `BASED_ON_TEMPLATE_ASSEMBLY`. I have to confirm those are distinct enum members, so that an `||` chain does not silently reduce to fewer cases. The `[case 9204]` comment still says `FPST_HT_5X`. I will probably reword it to the new name, since the code under it now says `FST_RTF`.

Other parts also have to change alongside this. The enum declarations themselves, and any other parser partials or form processors that still use old names, must all move in the same pass or the build stays broken. The `INSERT_FILE_OPTIONS` flag arithmetic has to keep working with the renamed `ENFORCE_INCLUDE_EXCLUDE`, `DEFAULT_INCLUDE` and `INSERT_WITH_IF`. Its values must stay distinct bits so that the `|=` accumulation and the `& == ` test behave as before.

Tests should pin down behaviour, not names. The first check is a clean build. After that, I want tests for:
- merge formatting for text, date, multiple-choice, record and untyped lists, plus paragraph text;
- INSERT with HIDDEN followed by INCLUDE/EXCLUDE runs, and INSERT WITH at top level;
- hidden-field and markup-insert paths for each text form-processor type;
- VAR assignment in an answer-source script rejecting paragraph text;
- ERROR assignment in a dialog script;
- unanswering a dialog and its children.

Each of these should produce the same output as before the rename.